Every write method in binwriter catches exceptions and shows a message naming the file. Each message repeats the same inline choice between the open file's name and the stored filename. The stored name is used when writing to a memory stream, where there is no file. There are about a dozen copies, and only the first carries a comment explaining why the fallback exists. This is easy to get wrong when a new write method is added or one is edited. I want that rule to live in one documented place. The messages must stay word for word as they are now.

Right now every write method in binwriter (integer, boolean, byte, char, UInt32, UInt16, Int16, double, Int64, string and the rest) has its own catch block. Each catch calls MessageBox.Show with a message built like this: "Error: writing a <type> to the file ", then the name, then " has caused an exception:- " and er.Message. The name is always the same expression, fs != null ? fs.Name : filename. Only the integer writer has a comment saying this covers the memory-stream case, where fs is null and filename is the only name there is.

The problem is maintenance, not behaviour. The null check on fs is a real guard. Without it, a write failure on a memory stream would throw a second exception inside the catch, from fs.Name, and that would replace the original error. Having that guard copied into every method means a new write method could easily go back to a bare fs.Name. The one comment that explains the rule sits in only one of the copies.

I'll add a small private read-only property to binwriter that returns fs.Name when fs is set and filename otherwise. It gets a doc comment that states the memory-stream reason once. Each catch block then concatenates the property in place of the inline conditional, and the comment inside the integer writer's catch goes away because the property now carries it. I'm choosing a property over a helper that builds the whole message. The type word differs per method, and a few of the messages have slightly inconsistent wording: two methods both say "a byte", two say "a double", and one says "a Int16". Folding those into a formatter would invite quietly fixing that wording. This change should leave the text byte-for-byte identical, so only the name part is factored out. I'm also not going further and putting one shared try/catch around every write. That would change structure well beyond what this is meant to do.

On edge cases: the property is evaluated only inside the catch, at the same moment the inline expression used to be. So if fs is replaced or closed between construction and a failure, the name is read at failure time just as before. When fs is null and filename is still the empty string the constructor sets, the message shows an empty name. That matches today's output. The property has no side effects, so reading it cannot throw on the memory-stream path. Whether fs.Name can itself throw on an already-disposed FileStream still needs a look, but that question is the same before and after.

Nothing outside binwriter should need to change, because the property is private and the message strings are unchanged. Any reader counterpart in the project that builds similar messages from its own fields probably has the same repetition. It can get the same treatment separately if wanted.

A test should pin down both branches. For a binwriter backed by a FileStream, a forced write failure should give a message that contains the stream's full Name. For a binwriter writing to a memory stream with fs null, a failure should give a message containing filename, with no NullReferenceException escaping. Since the messages go through MessageBox.Show, the test probably needs a way to capture the text, or it can check the property's value directly in each state.